In the banner loop of BannerTracker, the local called `banner` holds a Vector3Int position, while the Banner object sits in a local called `b`. This makes the chunk-loading lambda confusing to read and easy to misuse. The names should say what each local holds, with no change in behaviour.

Each pass of the loop calls list.GetAtIndex(i, ...) to fill two locals. It then queues a lambda on the main thread that converts the position to a chunk center. The lambda steps dx, dy and dz by Chunk.LENGTH within Banner.LoadedRadius and skips any chunk whose MaxPartAbs distance from the banner position is over LoadedRadius. The trouble is that `banner` is a Vector3Int, while the actual Banner lands in `b` and is never used in the visible lines. So `chunk - banner` reads like arithmetic on a Banner object, and `Banner.LoadedRadius` sits right beside a local of almost the same name.

I'm renaming the position local to bannerPosition and `b` to banner, so the object gets the natural name. The declarations stay inside the loop body, so each lambda still captures its own copy, as the existing comment says. I'm not hoisting them or inlining GetAtIndex, since that could break the per-iteration capture. The only other uses to update are in the ToChunk call and the distance check. No behaviour changes, so existing tests just need to keep passing.